When the player picks Move from the battle menu in a grid battle, no cell to move to can actually be chosen. There are no keys for choosing cells in the owner's move range, so confirming a cell does not move the combatant, and cancelling does not lead back to the menu. Grid movement through the battle menu needs to work end to end.

StartGridMoveSelection only calls StartGridSelection with the GridMove mode, the shortcut, the owner's current cell and reopen or fromMenu as the reopen flag. That sets up the menu's selection state. Nothing starts the grid's cell selection with its keys over the cells the owner can reach, so a player driving the menu with input has no way to choose or confirm a cell. The grid move command already wraps its cell selection. I'm giving it a public Start overload that takes the combatant, the available cells, a cancel flag and a callback. That way I reuse its key handling and don't write a second selection here.

In the method, I build the move range with a GridPathFinder via CreateMoveRange. It uses the shortcut's gridMove.moveRangeType, or Current when the shortcut is null. Then I pass finder.availableTargets to moveCommand.Start, with reopenAfterSelection as the cancel flag. In the callback, a null list means the selection was cancelled. If the list is null, or AcceptGridMoveCell rejects cells[0], I call StopTargetSelection.

The range also has to be correct each turn. The combatant's reset is pulled out into ResetGridMove, which adds the move command's move range to the grid move range bonuses, and it runs at every turn start. A test should place the player on a row of cells, pick Move, press right and accept, and then check where the player ends up. It should also check that Escape returns to the menu.